Several BLL classes (lorvolor_bll, teldevik_bll, and others) each have their own private copy of the small helpers that mark a CurContext as failed with a message, or as succeeded with a row count. In some classes `fail` is defined twice or sits at the bottom of the file. These copies have to be kept identical by hand. They should be replaced by one shared definition that every BLL class uses. Callers must still see the same error codes, messages, row counts and return values as before.

Right now lorvolor_bll defines two private static helpers. `fail(cct, msg)` sets `cur_sql_errorcode` to -1, puts the message into `cur_sql_msg` and returns the context. `ok(cct, rows)` sets the error code to 0, stores the count in `cur_sql_rows`, writes `rows.ToString()` into `returnvalues` and returns the context. Every entry point in the class ends through one of them: update_taskdate, the WBS and file-type inner-code generators, and copy_wbs. teldevik_bll has the same pair word for word. The salary calculation class and the equipment rent settlement class each keep their own `fail`. The duplication is the problem. If the convention ever changes, for example a different error code or extra fields to reset, every copy has to be edited, and one that gets missed would make methods behave differently.

I'm putting the helpers on BLLface as public static `fail` and `ok`, and the call sites will use `BLLface.fail(...)` and `BLLface.ok(...)` directly. The BLL classes already call dbface for data access, and a shared face class is the natural home for shared result handling. I still need to check how BLLface is declared. It has to be reachable from the RalteRen.BLL namespace, and adding two public static methods must not collide with members that already exist there. A shared base class won't work here because these are static classes, so static helpers on one class are the simplest option.

One alternative is a `using static` import, so the bare `fail(...)` calls could stay untouched. I'd rather qualify each call. That way it is obvious at every call site where the helper lives, and a private helper left behind somewhere can't silently shadow the shared one. The cost is a lot of small line edits, but each one is mechanical.

The shared versions have to match the old bodies exactly. `fail` does not touch `cur_sql_rows` or `returnvalues`, and `ok` resets the error code to 0. Some classes seem to clear other fields too, so before deleting each local copy I'll confirm it is identical to the shared one. If a copy does anything extra, it can't just be swapped out. The salary class only had `fail`, but it still needs checking for any other success path it builds by hand. I'll leave that as it is unless it matches `ok` exactly.

Beyond lorvolor_bll, the same edit goes into teldevik_bll, the salary calculation class, the rent settlement class and probably more BLL files. In each one I remove the private helpers and qualify the calls. The empty line left where the helpers were removed in lorvolor_bll is harmless. Nothing in the SQL or the parameter handling changes.

Tests should check that each entry point still returns the same context on failure and on success. For example, update_taskdate with an empty or whitespace-only `cur_paravalues` should give error code -1 and the message "需要作业id！". copy_wbs with a missing target should give "目标节点不存在！". A successful getfiletypeinnercode should give error code 0, with `cur_sql_rows` and `returnvalues` equal to the count that was produced. Direct unit tests of `BLLface.fail` and `BLLface.ok` would pin down the shared convention in one place.